When merging an imported workbook into an existing well, fields that belong to product or service rows with a blank name are supposed to be skipped because those rows have no link. The skip only works when the row reference sits at the very start of the field's destination and is the first one there. Any other unlinked product or service index is left untouched and gets written to the target under its original index, which can land in the wrong row. Every unlinked reference should cause the field to be skipped.

Right now the loop runs a regex anchored with ^ on field.Destination. It reads only the first Products or Services index at the start of the path. If that index is missing from inventoryLinks and packageLinks (for products) or from serviceLinks (for services), it skips the field. Then two separate Regex.Replace calls rewrite every product and service index they find. When no link exists, each callback returns match.Value. So an index that the anchored check never looked at passes through unchanged. That covers one that is not at the start, or a second index in the same path. Resolve then runs against the target with the stale index, and the value is copied into an unrelated row.

I would rather not write a second, more thorough pre-check that repeats the lookup rules, because the two could drift apart. The replace callbacks already do the real lookup for every occurrence. I will add a local linked flag, set it to false in either callback whenever a link is missing, and skip the field after both replacements if it is false. The lookup order stays the same: product indexes try inventory links first, then package links, and only then count as unlinked. Destinations with no inventory indexes keep linked as true and flow through as before.

Tests should cover these cases. A field whose path starts with a linked product but also holds an unlinked service index must be skipped. An unlinked index that is not at the start of the path must also cause a skip. Fully linked paths, including ones mapped to Packages, must still be rewritten and copied.